The buff test in EnemyTests has to rig the Chaff and Tailgun prefabs by hand (the Bullet trigger settings, the Chaff and ParticleSystem components, the scale, a reversed tailgun) before launching. The registered play scene should supply prefabs that are already complete. Then tests need only set the player prefs they care about.

Right now FiveBuffsInstallTheirPerksAndARetryUndoesTheLast passes a setup lambda to Fight.Launch. Besides setting "current_speed" to 1, it patches PlayScene.Prefabs["Chaff"]. It sets the Bullet's triggerOnLayer to the "gidrahmissile" layer, triggerOnRadius to 10, targetTag to "bullet", and the speed, duration, fire-time and hitOnTimeout values. It adds ParticleSystem and Chaff components and scales the prefab by 8. It also marks the Tailgun bullet as reversed. These are really inspector values of the prefabs, so they belong in PlayScene registration, where the other tests' hand patching is also moving: the SmartBomb's BlastRadius, and the Arm() call in the secondaries test.

My plan is to move those values into the prefab registration and shrink the test's lambda to the speed pref alone. If the registered Chaff or Tailgun differs from what the lambda built, the assertions on the chaff and tailgun buffs will catch it. That means the test should keep checking that each of the five buffs installs its perk and that a retry undoes the last one.